CDrawGannFan has to answer a set of generic graph property ids from the host's enuGraphProp range: chart zone, data period, compression, exchange and show-across-all-timeframes. It also needs two plugin-specific ids for the measure unit and the measure indicator parameters. The module has no named set of these ids today, so the plugin cannot refer to them or check them by name.

modGraphMain currently holds only the bitmap path and size constants next to Main. No named list of the property ids CDrawGannFan should answer exists here. That means code handling host property queries would have to scatter raw enuGraphProp members and magic numbers. The two ids for the measure unit and the indicator parameters are not in enuGraphProp at all, so they need values of their own. I pick -9991 and -9990. I assume negative values sit outside the host's range, but I still need to confirm they don't collide with any host id.

I'll add one public enum that aliases each host member (enuGraphPropChartZone, enuGraphPropDataPeriod, enuGraphPropDataCompression, enuGraphTPExchange, enuGraphPropShowAcrossAllTimeframes) to a local name. It sits beside those two custom values, so a Select Case can match a property id against this one type. Aliasing keeps the values identical to the host's, which is better than copying the numbers. The property get/set code in CDrawGannFan probably also needs to use these names. A test should check that each alias equals its host member and that the two custom ids stay distinct from every host id.